The drawing and stats code is full of redundant casts and throwaway temporaries. Examples are the double float cast in the shot-accuracy calculation and a local in GetOrigin that exists only to be returned. This noise makes the code harder to read. It should be cleaned up without changing any computed value.

In this file the accuracy calculation casts both CurrentShotsHit and CurrentShotsFired to float. Casting one operand is enough, because C# then promotes the other and still does floating-point division. The existing guard that keeps the result at 0% when no shots are fired stays as it is. GetOrigin builds a Vector2 in a local and returns it on the next line, so I can return the new Vector2 directly. Its components are still integer halves of the texture size, so for odd sizes the result keeps truncating the same way as before.

The same pattern appears elsewhere. Frame-origin vectors cast int results to float, the hull bars cast both sides to double, and the boss speed casts Random.Next results, so I'm trimming those too. In each place I keep exactly one floating operand where the division needs one. The integer-half origins stay integer division, because wrapping them in float never changed the result anyway. No behaviour should change. A test could pin accuracy at hit/fired with zero shots fired giving 0, and origins for odd widths truncating.